The analysis model caches its per-type element collectors, and `GetElements` returns them, as a plain `FilteredElementCollector`. Callers lose the element type they get back. The cache and `GetElements` should hand back collectors typed over `Element`, so callers keep typed access without casting.

Right now `_elementsDictionary` maps each `AnalzeElementType` to a non-generic `FilteredElementCollector`. `GetElements` takes the dictionary as its lock, calls `TryGetValue` for the requested type, and returns what it finds. The trouble is the collector's declared type. It is untyped, so anything a caller pulls from it has to be cast back to an element. I'll use the generic `FilteredElementCollector<Element>` in the field's type, in its initializer, in the return type of `GetElements`, and in the local `value`. This is the narrowest change. The lookup and locking stay as they are, and only the declared types move.

The step that matters is the follow-up. Whatever code fills the dictionary has to construct or store `FilteredElementCollector<Element>` instances, and every caller of `GetElements` has to take the generic type. I still need to find those and fix them. A test should check that `GetElements` returns the same typed collector that was stored for a type. It should also check that an absent type still yields null.